The batch meter-reading entry page has three problems. The login and module-permission check runs only on the first load, so postbacks still run after the session has lost its login flag; every request should go back to the login page in that case. Calculating a charge for a meter with zero billed usage throws a divide-by-zero error; the average price should come out as 0. For resident households, the tier thresholds are lowered for households smaller than the base count. The intended rule is to raise them for larger households by the per-person allowance, and leave smaller households on the standard thresholds.

Right now Page_Load does the access check inside the !IsPostBack block. It requires Session["dl"] to be "y" and Session["module_cs"] to contain "pllr.aspx#". On a first load that fails, the user is redirected to login. On a postback the check never runs, so button handlers like Button3_Click go ahead even when the session has lost its login flag. The sibling edit pages in the project (cblr, bzwx, gsrybj) have the same structure and are getting the same treatment, so I want this page to match them.

The fix is to hoist the check above the !IsPostBack test and follow Response.Redirect with an explicit return. Then nothing below it runs for a failing request, whatever the redirect does about ending the response. With the check at the top, the else branch is no longer needed. The first-load work under zt == "1" becomes a plain if: fill the year and month from session, set the date, focus TextBox25, reset and reload the batch, force batchIndex to 0, and show the first meter. Response.Expires = 0 stays on first-load requests only, as it does today. The title logic further down is untouched.

The second problem is in the pricing calculation. Every tier branch computes pjunitprice as charge / zy. That covers the three-tier and two-tier paths, the single-tier fallback, the per-person collective user type, the per-household resident type, and the hardship adjustment that subtracts mysl units at tier-1 prices. When zy is 0 this throws DivideByZeroException. Zero usage is a normal reading for a vacant property or an unchanged meter, so it shouldn't crash the page. I'll guard each division so zy == 0 gives 0 and any other value keeps charge / zy. With zero usage the charge is normally zero anyway, so an average of 0 is the natural answer.

I considered one early return for zy == 0 at the top of the routine. I'm not doing it, because the routine also sets charge1, charge2, charge3 and wsje, and the callers probably read those fields. Guarding each division keeps the rest of the assignments as they are. It's repetitive, but it's local and easy to check against each branch.

The third problem is the household threshold rule for "以户为单位的居民用户". The condition is rkjs > rks, but the adjustment adds (rks - rkjs) * tzl. So when the household is smaller than the base count, the added amount is negative and both hightnum and highnum1 drop. The intended rule runs the other way: larger households get more allowance before the higher tiers start. I'll change the condition to rks > rkjs and leave the arithmetic alone, since (rks - rkjs) is then positive. Households at or below the base count skip the block and keep the standard thresholds. The comment gets updated with the example: base 4, six people, tzl 3 raises each threshold by 6.

Tests should cover several cases. A postback with the login flag cleared should redirect to login without running the handler. A zero-usage reading under each user type, including the hardship path, should give pjunitprice of 0 with no exception. A resident household with rks 6, rkjs 4 and tzl 3 should have both thresholds raised by 6. A household with rks below rkjs should keep the unadjusted thresholds. Nonzero usage should give the same averages as before.